In photo mode, repeated scale steps can push players past the maximum size, and the stored scale never picks up the new value, so later steps start from a stale base. Player scale should always stay inside the allowed limits, and leaving photo mode should start scaling from 1 again.

In SetAllPlayersScale, the first statement clamps s_RoleScale against s_MinScale and s_MaxScale, but it clamps the old value rather than the incoming scale. The loop then hands the raw, unclamped scale to SetPlayerScale for every entry in m_dicPlayer. As a result, players can be sized beyond the limit, and s_RoleScale never records what was applied. ChangePlayerScale probably builds each step on s_RoleScale, so the next step likely starts from the wrong value. The fix is to clamp the incoming scale into s_RoleScale and apply that stored value in the loop. That way every caller is bounded in one place instead of each caller clamping on its own.

The test registers a player with a RoleBody in DicPlayer and sets IsPhotoMode to false. It then checks that ChangePlayerScale(2f) leaves localScale.x at 2.5, the upper limit. After setting IsPhotoMode to false again, ChangePlayerScale(0.5f) should give 1.5, which shows the base went back to 1. The test must remove the player from DicPlayer and destroy the object afterwards. While I'm in this code, I'll also guard a possibly null player before setting RolePosition, and compare catwalkScene explicitly against null.